The generated Ebx classes, for example GetChallengeCategoriesRequestData, wrap every numeric argument of the class and field metadata attributes in explicit casts like (ushort) and (byte). This makes the many generated files noisy and harder to read and diff. The attributes should take plain literals, with the metadata values unchanged.

Right now each class carries EbxClassMetaAttribute((ushort)32809, (byte)4, (ushort)8, "OrbitShared") or a similar form, and each field carries EbxFieldMeta((ushort)32809, 0u) or a similar form. The casts add nothing to the meaning. They are there only because of how the arguments are spelled. I want to drop them and write EbxClassMetaAttribute(32809, 4, 8, "OrbitShared") and EbxFieldMeta(32809, 0u). The numeric values, the "OrbitShared" string, the 0u offset and the FieldIndex stay exactly the same.

Whether bare int literals compile depends on the attribute constructors. Constant int literals convert implicitly to ushort or byte when they fit, and these values do: 32809 and 41 fit in a ushort, and 4, 8 and 24 fit in a byte or ushort. Even so, the constructor overloads still need a look to confirm that nothing becomes ambiguous. The same cleanup has to go through all the other generated request and query-parameter classes, and probably the generator template too. A test should load a type such as GetChallengeCategoriesRequestData and check that reflection reports the same metadata values as before.